The court-booking part of the API has no shared request and response contracts. Court creation and editing, player bookings, admin bookings made on a user's behalf, booking status changes, and the per-day court schedule all need shapes to accept and return. Without them this area probably does not build, and the front end has no stable wire format to code against. I want these contracts defined next to the existing booking DTO. They should carry everything a court's settings and a day's bookable slots need: hours, slot length, price bands, media and availability.

Right now the file ends after `BookingDto`, with its `TotalPrice` and `CreatedAt`. The court and booking endpoints, and the services behind them, probably refer to request and schedule types that are not defined anywhere. The other DTO files for news, players and the shop are getting their request types in the same pass. `PlayerService` is also being corrected to use `FavoriteEntityType` and `MatchStatus.Postponed`. That points to a project that currently fails to compile. So the first aim is to give those call sites the types they expect, with the property names they already use.

For courts I am defining `CreateCourtRequest` and `UpdateCourtRequest` with the same fields: name, surface, location, hourly rate, active flag, optional media files, image URL, features, open and close hour, optional `CourtPriceBandDto` bands, and slot minutes. The shop uses `UpdateProductRequest : CreateProductRequest`, and I could make the update inherit from the create here too. The news requests show how the two sides tend to drift apart, since the update drops `Slug`. So I keep the court pair as two standalone classes that can diverge without breaking each other. For bookings, the plain request carries only court, start and end. The admin variant adds an optional `UserId` and `ConfirmImmediately`, so staff can book for someone and skip the pending step. `BookableUserDto` feeds the admin's user picker, and `UpdateBookingStatusRequest` wraps a single `BookingStatus`.

The schedule view needs `CourtDayScheduleDto`, keyed by a `DateOnly` date. It echoes the court's hours and slot length and holds both the computed slots and the raw bookings. Each `CourtTimeSlotDto` has its own `HourlyRate`, because price bands can make the rate vary through the day. For free slots, `BookingId`, `Status` and `UserFullName` are nullable. Some edge cases need care. A null `MediaFiles` or `PriceBands` should mean "not supplied", which is not the same as an empty list, and the services need checking to see whether an update treats null as "leave unchanged". A null admin `UserId` needs a defined meaning, probably booking for the caller. Close hour should be after open hour, and slot minutes must be positive, though that validation belongs in the service.

Tests should pin down a few things. JSON binding of these requests needs to work with camelCase names and nullable lists. A day schedule must mark slots as unavailable exactly where a booking overlaps, with that booking's id, status and user name filled in. Each slot must also carry the rate from the matching price band. After this, the whole solution still needs a build to find any other missing contract.